When a statement fails in DataServer's SqlServer (and its OleDb counterpart), the exception escapes before the connection is closed, so it stays open and out of the pool. Repeated failures can drain a small pool, and later calls then time out waiting for a connection instead of reporting the real SQL error. Failed executes should always release their connection.

Right now, Execute in SqlServer builds a SqlCommand on a new SqlConnection, opens it, runs ExecuteNonQuery, then closes and disposes. If Open or ExecuteNonQuery throws, control skips the Close and Dispose, and the connection is never returned to the pool. The OleDb class has the same shape in both Execute and the overload that writes the affected-row count to inRes. I'll wrap Open and the execute call in try with Close and Dispose in finally. That keeps the current contract: the exception still reaches the caller, the method still returns true on success, and inRes stays -1 on failure. A using block would also work, but a finally keeps the existing Close/Dispose calls and their order. The comment about escaping exceptions needs rewording.

For the test I'll reuse the fake server on port and run "SELECT * FROM no_such_table" twice with Max Pool Size=1 and a short Connect Timeout. Both calls should throw SqlException. If the first call leaked its connection, the second one would be stuck waiting for a pool slot.